Every place that registers, removes or raises an event casts the enum value to System.Enum by hand. Examples are the contacts window's open and close callbacks, the nav button options' click callbacks and the project manager's status events. The casts are noise and easy to copy wrongly. Callers should be able to pass enum values such as EContactsWindow.OpenWindow directly, with the same runtime behaviour.

Right now StarContactsWindow.Start registers OnOpenContacts for EContactsWindow.OpenWindow and OpenWindowProjects, and OnCloseContacts for CloseWindow. Each value is wrapped in an explicit (Enum) cast. SceneObjectDestroyed undoes those registrations the same way before calling base.SceneObjectDestroyed. The same pattern runs through other callers, such as the (System.Enum) casts on ETouchEvent_Type.Click in StarNavBtnOptions and the (Enum) casts in the gtEvent constructions in TelrotecProjectManager. C# already converts an enum value to System.Enum implicitly as a boxing conversion. So the casts do nothing, provided the AddCallback, RemoveCallbacks and gtEvent parameters accept Enum and have no competing overload that a bare enum would bind to instead. I still need to check those signatures, because a new overload could silently change which method gets called.

So I'm removing the casts rather than adding typed wrapper methods. That keeps the event API unchanged and makes every call site shorter. Add and remove must still pass identical keys, so that unregistering matches what Start registered. Dropping the cast doesn't change the boxed value, so equality on the key should hold. A test should open and close the contacts window through these events, then destroy the object and confirm that raising the events no longer invokes the handlers.